The task tests never check what the day's reset (9016), pushed along with the reward claim, does to the task panel. After a reset, the daily task that was taken should start over: "Daily Battles" back at 0/3. The login wait should also still match once the hero's name arrives with a trailing zero before the colour tag's close.

Right now, after the claim, this test waits for money at 2,000 and diamonds at 110. It checks that the box background is gone and that 1166 went out with body 1. Then it goes straight to clicking Go. Nothing confirms that the reset pushed with that reply actually resets the task. I'll add one wait right after the 1166 check, for "m_Label_DailyTitle  UILabel  Daily Battles" and "m_ButtonGo/m_Label_value  UILabel  0/3". That way a missing or misread 9016 makes the test fail instead of slipping by. The Go step that follows opens the stage the progress has reached, so this check sits just before it.

The login helper currently waits for "[feffd2]Hero[-]". The default script probably now sends the name as a plain String rather than StringNoZero, so the label may read "[feffd2]Hero\0[-]", as the hero list test expects. Matching only the prefix "[feffd2]Hero" keeps the wait independent of that byte. The other test classes' login waits need the same edit.